The example client that plays the host shows starting the code editor, opening a machine, posting a file and reading token defaults, but it never exercises machine migration. Anyone moving machines from one shared folder to a newer one has no working example of the open–update–save sequence, or of what the callback reports along the way and what ends up on disk. The example should demonstrate migrating a machine from an old shared folder to a new one, then print the resulting machine path and the saved file's contents. The doc comment on the connection helper should also describe accurately why connecting under Mono works.

Today the host example connects through the client manager, opens a machine, posts, reads posting options, and then cancels callbacks and aborts the client. The summary comment names only those steps, and migration is never shown, even though the client exposes OpenMachineForMigration, UpdateMachineForMigration and SaveMachineForMigration. I want the example to go through that sequence the way a host would, so its output shows each callback message and the file that is actually written.

I'll build two temp folders, "2022" and "2023", under a CodeExpertClient directory in the temp path. In the old one I write a small Mill.machine whose PostText points into the old folder. I call the three migration methods, passing a map that sends ToolDatabaseMetric to a file in the new folder, and I print callback.Next() after each call. I save with SaveAction.Copy to the new path. Then I print GetMastercamFilePath for MachineDefinition along with whether the new file exists, and I echo its lines. I also delete the target first, because otherwise a file left by an earlier run would hide a failed save. If the file is missing I print nothing rather than throw, so the "exists" flag carries the result. All of this goes before CancelCallbacks and Abort, so callbacks are still live while migration runs.

The Connect comment also needs correcting. It says the manager's connection code retries until the endpoint listens. As I understand it, that retry catches only EndpointNotFoundException, and under Mono a port with no listener raises a SocketException instead. The connection succeeds only because the editor's endpoint is already open when the 5-second wait for the window ends. I'd rather document that than add a Mono-specific retry to the example. The example is meant to show the manager's own path, and the timing is what actually makes it work. I still need to confirm the exception types against the manager's code.

The accompanying test work points the same way. The tests start the editor with the IPC switch and check that saves and simulation requests reach the callback. A migration test should likewise pin down that each of the three calls yields a callback message, that the saved file exists at the new path, and that its PostText now points under the new shared folder.